The sign-in check in the record field value lookup reads the session with its own hard-coded key strings. If these drift from the keys the sign-in code writes, signed-in users get rejected. The check should read exactly the same keys the rest of the application uses.

Right now the lookup pulls a Hashtable from Session under the literal "LoginInfo". It then reads "UserId" from it and throws UnauthorizedAccessException when the table is missing or that entry is empty. A Hashtable compares keys case-sensitively by default. So if the sign-in code stores the user id under a differently cased key, this check probably fails for every caller. Even if the strings match today, two copies of the same key can drift apart. I still need to confirm the actual values that sign-in writes.

The fix is to use the shared SessionConst.LoginInfo and SessionConst.UserID members in place of the literals. That keeps one definition of each key. The null guards on HttpContext.Current and Session stay the same, and so does the exception. A test should set up a session the way sign-in does and check that the lookup goes through. It should also check that the exception is still thrown when there is no login table or no user id.